The binding helper's general method is called BindNamedPropertyToWpfElement. The name is misleading. The targets are form controls such as labels, buttons and panels, and the method binds properties like Visible, Font, ForeColor and Text. I want it to have a short, accurate name so call sites read clearly. Its behaviour should stay the same.

BindingHelper has a general method, BindNamedPropertyToWpfElement. It takes a control property name, a presenter, a dictionary that maps each control to a presenter property name, and an optional ValueBinding. It pulls Forward and Backward transforms from that ValueBinding and binds each pair. BindValues is a thin wrapper that passes "Value". The "WpfElement" in the name is wrong for its real callers. Those callers bind Visible, Text, Font and ForeColor on labels, buttons and panels. I'll rename it to BindProperty and keep the signature and body unchanged, so this is a pure rename with no change in behaviour. I'm not adding an overload or a deprecated alias. Every caller is inside this project, so an alias would just leave two names for one thing.

The rename touches every caller. BindValues calls it internally. The about dialog calls it for Text and Visible, the game-setup form for Visible, and the clock panel for Visible, Font and ForeColor. I still need to search for fully qualified calls like App.Controls.BindingHelper.BindNamedPropertyToWpfElement as well as plain ones. The presenter property names are strings that are only checked at run time, so they stay untouched. The build is the main check here. A small test could bind one label's Visible to a presenter flag, raise PropertyChanged, and confirm the control follows the flag, just as it did before.